During a dialog or cutscene, the player is flagged as unable to jump (CanJump is false), yet pressing the up arrow still makes the character jump. A jump should do nothing while a cutscene runs: no change in vertical velocity and no jump cooldown shown.

Right now CanIJump only looks at the umbrella, the mask and whether the player is grounded. The public CanJump flag, which is cleared when a dialog starts, is never checked there. So when the player walks into the dialog trigger while standing on the ground, a tap on UpArrow still goes through the jump branch. The existing test only asserts that CanJump is false, so it never caught this. The fix is to add CanJump to the CanIJump condition itself. That way the one gate that feeds the jump branch covers keyboard input as well as the "Jump" button. The alternative is to check the flag next to _timerJump in the update. I prefer one predicate, and I'll update the comment above the jump check to name CanJump.

In the dialog test, after the walk, I'll record the Rigidbody2D's vertical velocity and tap UpArrow. I'll then assert two things: the velocity is unchanged, and JumpTimer's text is still empty. The empty text shows that no cooldown started.